When a search condition is registered from the file window, the saved condition loses the file types it searched, even though the window opened with Word, Excel, PowerPoint, image, HTML and PDF selected. A registered condition should keep exactly the file types that the window was searching.

In the form's setup, DF_SearchTable_ReadCurrentFileType runs before iOperationType is set and before FormDF_SetFileTypeMasks runs. The comment on FormDF_SetFileTypeMasks says it must follow iOperationType because the masks can depend on which operation opened the form. So the current file type is probably read against masks that are not yet set up. When the user registers a condition, the file-type flags it stores then do not match what the window actually searches. The simplest fix is to move the read to just after FormDF_SetFileTypeMasks. That keeps the ordering rule the existing comment already states, and it avoids patching the values at save time. I still need to check whether anything between the old and new positions reads the current file type.

For the test, I open the file window and click buttonSetupRegister. In the FormDF_NewNameInput dialog I enter the name "Trips" and press OK. Then I check that field 11 of saved entry "1" starts with "1 1 1 1 1 1 0 0", meaning the six default types are on and the next two are off.